The dd/MM/yyyy to database-date conversion is copied in several places. The prescriptions and investigations loaders each keep their own private copy, and the dynamic form data query repeats the same parse with slightly different behaviour: an unparseable date becomes Nothing there but "" in the loaders. That is duplication, and it makes date-range filtering inconsistent between screens. The conversion should live once, where all data access code can share it, and every caller should treat an empty or invalid date the same way.

Right now LoadLastPrescriptions calls a private ToSqlDate in its own class. That helper parses the text with GenFunction.ConvertToDate using "dd/MM/yyyy" and returns yyyy-MM-dd in the invariant culture, or "" when parsing fails. The investigations loader has an identical private copy. GetFormData does the same parse inline, but it leaves the string as Nothing on failure, so its SQL tests @p4 IS NULL and @p5 IS NULL.

Every query gets its parameters from DatabaseManager, so I'm moving the helper there as a Public Shared ToSqlDate. Both loaders can then call DatabaseManager.ToSqlDate without needing an instance. A shared module of general helpers was the other option, but the conversion exists to serve SQL parameters, so DatabaseManager is the better home. For this file the work is small: swap the two calls and drop the "Helpers" region. The "Methods" region's End Function and #End Region remain.

The form-data query has to follow the "" convention. It should call the helper with FromDate & "" and ToDate & "" so that Nothing goes in as text, and the SQL should compare @p4 = '' and @p5 = '' instead of checking for NULL. This matters. Without it, an unparsed date would bind "" and probably filter out every row. In the loaders an empty bound still reaches BETWEEN, which is unchanged behaviour and I'm leaving it as it is.

Tests should pin down the following. A valid date like 05/03/2024 gives 2024-03-05 whatever the thread culture is. Empty, Nothing and malformed input all give "". The form-data query returns the latest entry when neither bound is supplied.